Two File menu actions misbehave. First, if I use File>Open on an encrypted .henc well and cancel at the password prompt, the well I already had open remains tied to that .henc. A later File>Save can then write the current well over the encrypted file, and its contents are lost. A cancelled open should leave that file untouched. Second, File>E-Mail Errorlog works once per session. Choosing it again does not send the log. Every time I ask, the current errorlog should be mailed as SendErrorLog.txt.

The open problem is in the menu path that calls OpenFile(FileName). Right now it sets Me.Text and also sets m_LastSavedFileName = FileName before OpenFile runs. For a .henc, OpenFile asks for a password. If the user cancels, nothing loads, but the well has already taken the .henc name as its save target. SaveToolStripMenuItem_Click then treats that name as the well's own file and writes the current well over the encrypted file.

I want to move the binding rather than undo it after the fact. The caller stops setting m_LastSavedFileName, and OpenFile binds the well to its file only once the file has actually loaded. The other option is to clear the name on every cancel and failure path. That spreads the fix thin, and any early return that is missed brings the bug back. The m_SaveLastFileName = False branch that runs afterwards still clears the name, so that behaviour stays as it is. I still need to check two things. First, that OpenFile's successful path really does set the name for every format, so a normal open followed by Save keeps working; the existing copy.henc round trip in this test covers that. Second, what Save does when no file is bound. It probably prompts, and the test answers that prompt with a throwaway name.

In the test, I open well.hbin and read the bytes of copy.henc. I then script the OpenFileDialog to pick copy.henc, click btnCancel on frmPassword, choose Open, answer the prompt, choose Save, and assert that copy.henc is byte-for-byte unchanged.

The mail problem comes from ModErrorlog. It attaches m_CopyOfErrorFile through a System.Net.Mail.Attachment and sends asynchronously; the send returns at once and the result arrives in EmailSender_SendCompleted. Nothing ever disposes the attachment, so SendErrorLog.txt stays open. On the second request, refreshing the copy probably fails against that open handle. Disposing the attachment straight after the send call would cut the async send off mid-stream. Instead I dispose it from a SendCompleted handler. Each send adds its own handler, so on a shared sender an earlier handler may fire again later. Attachment.Dispose is harmless when called twice, so I accept that.

The test for the mail fix needs the loopback listener to serve two connections in turn, so the accept loop runs twice. Before each menu choice the test resets lblStatus so that each wait really waits for "Error log send". Besides the final status, the test counts DATA commands in the received transcript and expects exactly 2. It also still checks that SendErrorLog.txt was named and that the copy matches the log.